The process-template list form still relies on the old helper layer: the MyOperator operator and transaction objects, the Conversion helper, and the old print-form properties. The rest of the Stock module now goes through the Frame database, logging and rights services. Because of that, this form no longer fits with its neighbours and will stop building once the old layer is retired. Editing, processing, deleting and printing templates should keep working exactly as they do now. That means the same ID handling, the same two-table delete inside one transaction, the same "" success convention, and the same log text.

Today this form converts the selected grid row's ID with Conversion.Int before passing it to FrmD_工艺模板编辑 or FrmD_加工. Deletion goes through Delete_工艺. It opens a transaction on MyOperator._Operator and deletes the detail rows with MyOperator._Tran200912.Delete(new Parameters.db_GongYi_Detail(), _工艺ID). Only if that succeeds does it call Delete_工艺详细. Any false result throws, the catch rolls back, and e.Message is returned. Callers log "删除工艺模板" through MyOperator.oFormLog. Printing fills Frm_PrintBase through B_数据集 and Is_显示工具条.

The sibling forms have already moved to the Frame layer. They use Frame.Database.base_db.dbFunction.GetDataSet, db_GongYi_Detail().Get_明细, and biz_Right.os_NowOperatorRights.HaveRight. This form is the piece left over. It has to stop referencing MyOperator and Conversion, or it pins those older helpers in place.

I map each old call to its Frame equivalent and keep the control flow as it is. Conversion.Int becomes Convert.ToInt32. One thing to watch: Convert.ToInt32 on a string throws on empty or non-numeric text. The old helper probably tolerated that, though I should check what it actually did. The value comes from the `_Int_工艺ID` grid cell, which should always be a number. The transaction calls move to Frame.Database.base_db.dbFunction: BeginTransaction, Commit and RollBack(e). The capital B in RollBack matters. For the detail delete I want a method on db_GongYi_Detail that deletes by 工艺 ID and returns bool, so the existing if/throw structure stays intact. I prefer a typed DeleteBy工艺 over an ad-hoc SQL string here. The other forms lean on db_GongYi_Detail for detail access, and it keeps the transaction wrapper simple. Logging becomes Frame.SaveLog.Write_App with the same "删除工艺模板" text. Both delete call sites need that change.

For printing, Frm_PrintBase is constructed with the same arguments. The data now goes in through fill_From_DataTable, and the toolbar flag is now _IsShowButton = true. I should confirm that fill_From_DataTable behaves the same way when given an empty table.

Beyond this form, db_GongYi_Detail needs DeleteBy工艺, and it has to run inside the dbFunction transaction rather than opening its own connection. Otherwise the rollback would not cover it. Delete_工艺详细 probably needs the same migration. A test should delete a template whose detail delete succeeds but whose header delete fails, and confirm that both tables are left intact and a non-empty message comes back. A normal delete should return "" and write the log entry. Opening the edit and processing dialogs should pass the correct integer ID.